When I press a chop key, the woodcutter's chop pose never stays on screen. Right after the press, the standing pose is what shows. The chop pose should remain visible after each chop so the player can see the swing happen.

Today Jeu.Couper calls buch.Couper first. That sets cote and draws the chop pose through TracerCoupe. After that, ar.Couper runs, and its Refresh repaints the panel with the standing pose, so the chop is wiped out almost at once. The side still has to be set before the branch check in Arbre.Couper, because the collision logic compares branches against buch.cote. I can't just move the buch.Couper call after ar.Couper. Instead, Jeu.Couper will assign buch.cote directly before ar.Couper, then call buch.Couper afterwards so the chop pose is painted last. The comment in Buch.Couper should say that cote is set there and also in Jeu. There is also a small leak to fix: the trunk bitmap is loaded from file and never disposed.

The existing test presses Q and checks that cote is 0. It should also sample a screen pixel that only the chop pose covers. That pose is 100 wide starting at x=80 and y=433, while the standing pose is only 67 wide. So I'll check panel point (170,480), which maps to pixel (90,47) of timber-gc.png, and compare it with that image pixel.